In the drag-and-drop target search, the local that holds the dragged control's rectangle is named `sourcecontrol`. That misleads readers into thinking it is a Control rather than a Rectangle. Rename it so it clearly reads as the source rectangle. Behaviour must not change. This fits the wider cleanup of unclear local names in the display code.

The drop-target search calls `DraggedControl.GetControlRect(manager)` and stores the result in a `Rectangle` named `sourcecontrol`. Beside it sit `destinationfound`, which really is a `Control`, and `targetcontrol`, also a `Control`, whose rectangle goes into `target`. So the `...control` suffix means "a Control" everywhere except on the one variable that is a rectangle. That makes the intersection test and the centre-distance calculation harder to read than they should be. I'm renaming it to `sourcerect`, which pairs naturally with the `target` rectangle. I'm not renaming `target` as well, since it is already unambiguous.

This is a local-only rename. Every use has to change together: the declaration, the `Intersects(target)` call, and the four reads inside the `Vector2` centre expression. A missed use would fail to compile, so the build itself is the main check. No logic, comparison or `lastdistance` handling changes. Existing drag-and-drop behaviour tests, if any, should pass as they are.